Schema update descriptions cannot be loaded from XML today. The serializer cannot create a SchemaUpdate because the type has no parameterless constructor. We want updates declared in XML, carrying their pre- and post-update versions, to deserialize cleanly so they can be configured outside code.

Reasoning:

SchemaUpdate is built only through constructors that take versions, a schema string and, in the longer form, an IPostSchemaUpdateFinalizer. The three-argument constructor chains to the four-argument one with a bare null. XML deserialization needs a public parameterless constructor, and then fills in settable properties such as PostUpdateVersion. So the simplest fix is an empty public constructor, documented as being for XML use, where only the two versions get set. Making the existing constructors optional-parameter based would not give the serializer what it needs.

The bare null in the chained call has to become a typed null, cast to IPostSchemaUpdateFinalizer. Probably another four-argument overload with a different reference type in that position exists or is coming, and an untyped null would be ambiguous or bind to the wrong overload; I still need to check which overloads exist. An object built this way has no schema and no finalizer, so any code that reads those after deserialization needs a look. A test should deserialize an XML snippet and assert that both versions are populated. A second test should confirm the three-argument constructor still leaves the finalizer null.